In the print template toolbar, renaming, deleting or importing a template works on disk, but the template tree in the category panel does not change. The old name stays, a deleted template still shows, and an imported one is missing until the project is reloaded. The tree should refresh as soon as one of these operations succeeds, so users see the real state of their templates.

Right now the rename, delete and import handlers on the toolbar call the print manager and stop there. RenameButton calls ChangeTemplateName when the input box returns a non-empty name. DeleteButton calls DeleteTemplate and only logs a warning when the result is non-zero. ImportButton calls ImportTemplate and ignores what it returns. Nothing tells the category panel that the list has changed, so its tree goes stale. The fix is to raise a template-list-change notification through the panel's shared print event after each successful operation. For delete, that happens only when iResult is 0. For import, it happens only when ImportTemplate returns non-null. For rename, it follows the call whenever the name was non-empty, because ChangeTemplateName's result is not checked here. I prefer an event to reaching into the panel directly, because the toolbar already gets the manager through statics and the event keeps the two controls decoupled.

On the panel side, it subscribes to OnTemplateListChange in its constructor. It rebuilds by running its close-app handling and then the project-change path, which now calls UserControl_Loaded after resetting m_iLoaded. That way the tree is reconstructed with the current template kept selected. A test should check that the tree reflects each rename, delete and import, and that a failed delete or a cancelled or failed import causes no rebuild.